When the SISS signing service answers a signed-document request with an empty (nil) SOAP envelope, the signer does not report a clean per-document failure. Instead it trips over the missing response before it gets to its own "no response" handling. Each affected document should be faulted with a "No response received for file N" error, and the other documents in the batch should still be processed and reported on their own.

Both SISS calls, RichiestaFirmaDocumento and OttieniDocumentoFirmato, parse the reply with ParseResponse and then write a debug log line that reads the parsed object's Body. Only after that do they check the object for null: the first throws "No response from WS", the second calls NotifyFaulted with GenericError. A nil envelope probably parses to null, so the log line dereferences null first. The intended "no response" branch never runs, and the resulting exception may surface in a way that does not tie cleanly to the one document.

The smallest fix is to make both log lines null-tolerant with SOAPresp?.Body and ResultResponse?.Body. That leaves the existing null checks as the single place that decides what a missing response means. I could move each log call below its check, but then the parsed-body debug line would be lost in exactly the case where it is most useful. Guarding the access keeps the logging as it is. I change both call sites, because the request step has the same pattern even though this scenario doesn't exercise it.

The test needs a real HTTP endpoint. I plan an HttpListener on a free port that answers ordinary requests with an empty Body. When the request contains ottieniDocumentoFirmato, it answers with a self-closing envelope carrying xsi:nil="true". Two documents go through Client("SignSiss", url). The test pins down that both results carry exactly "No response received for file 1" and "…file 2", in order. That shows each document fails independently and with the intended message, not a null-reference message.